In the tray-pair preview setup, the variable holding the single-plate preview context saved before the work begins is named as if it were only the lid's context. It holds whatever context was active. The name misleads anyone reading the failure-restore path, so it should describe what the variable actually holds.

The method checks that there is exactly one base and one lid and builds the tray pair through Preview3DModel.BuildTrayPair. It then copies the current previewPlateContext into a local before it fills a new dictionary of contexts and a list of captures. If anything throws, the catch writes that local back into previewPlateContext and rethrows. The comment there says only the single-plate context is restored. The local is called oldLid, but it is taken from previewPlateContext before any lid-specific work starts. So it is simply the context that was active on entry, whatever plate that was.

I am renaming it originalContext at both the assignment and the restore, with no change in behaviour. No other files change alongside this. A rename needs no new test. Existing coverage of the failure path should still confirm that previewPlateContext returns to its value from before the call.